Calls to ExecuteQuery across the catalogue data-access classes ask for a data reader using several different returnType values: noFilter, Reader and asaReader. The codebase should use one consistent value that clearly means "give me a data reader", so the call sites read uniformly and are easier to maintain.

In this file, two queries call m_baseCatalogue.ExecuteQuery with Database.returnType.noFilter. The result is cast straight to AsaDataReader and looped with reader.Read(). One is the query grouped by szOther. The name noFilter says nothing about returning a reader, yet every caller treats the result as one. Other classes in LogADCatalogue do the same thing under LogASA.Database.returnType.Reader or asaReader. Three names for the same intent is confusing, and the cast only works if each value really yields a reader.

I am switching every reader-producing call to a single returnType.DataReader value. That includes these two, and the SQL text and loops stay untouched. I cannot just keep one of the old names: noFilter is misleading, and Reader versus asaReader is arbitrary. I still need to check how the enum and ExecuteQuery's switch handle DataReader. Then I can decide whether the old members get removed or kept as aliases. A test should run these queries and confirm that ExecuteQuery returns an AsaDataReader, so the cast does not throw and the rows come back as before.